If a report push is started with a token that is already cancelled, the busy flag never clears. Every later push then returns early and does nothing, and reports stay unsent until the app restarts. A cancelled push should leave later pushes working normally.

PushReports sets isBusy and then awaits Task.Run with the token. The lambda catches its own exceptions and clears isBusy at the end. When the token is already cancelled, Task.Run never runs the lambda, and the await throws OperationCanceledException. So isBusy stays true, and every later call hits the early return. I could check token.IsCancellationRequested before setting the flag. That would miss a token that is cancelled between that check and Task.Run starting. Instead I wrap the await in try/finally and clear isBusy there, so it is reset however the task ends. The lambda's own reset can stay. The exception still reaches the caller, which matches how a cancelled task behaves.

The test starts the app and calls TaskCounter.PushReports with new CancellationToken(true). It asserts that some OperationCanceledException is thrown. It then submits a report, pushes normally, and checks for a PushSucceededMessage and a stored SubmissionId.